When I save a painting while the screen is showing the relleno layer (after switching mode), the saved picture and the sticker built from it show the fill layer instead. A saved painting should match what is actually on screen under the drawing.

Right now the save routine always starts from textureF's pixels. It layers the draw and the lines on top through AddDraw and AddLines, builds the new texture, and then destroys textureF. That is correct only while the main camera hides the relleno layer. Once ChangueMode toggles UI2 into Camera.main.cullingMask, the screen shows brell's texture underneath, but the saved image still shows the fill. I'll keep textureF as the default and switch the source to brell's material mainTexture as a Texture2D when the culling mask includes brell.layer. The output size still comes from textureF.width and textureF.height, so both textures need texWidth*texHeight pixels, and I'll note that in the comment. It also needs a look whether that main texture is readable.

For this to be testable, the scene setup should start the camera with UI2 excluded. The sticker test should call ChangueMode before saving. It should then check that the saved pixel at index 0 comes from the relleno layer (red rather than white), that the black line pixel is kept, and that the mode afterwards is the sticker mode.